The friends list is a hard-coded set of three names (Alex, Sam, Kim) that does nothing except count ticks. It should show the player's actual invitable Facebook friends, let them tick some and send those friends a request. From the unlock form, a sent request should open the next update pack of puzzles. Today nothing can be sent, so asking friends can never unlock anything.

The scene builder for the friends screen loops over a fixed array of three names. For each name it creates an item with that name baked into its text, plus a checkbox and a tick. Nothing keeps the items afterwards, so the screen has no way to fill them from real data, and there is no button to send anything. I'll make a fixed pool of slots instead, five, numbered from 1 so the node names stay prefix+i, prefix+i+"Check" and prefix+i+"Tick". Their names start empty, and the slots go into a list on the screen. On Activate the screen fills the slots from the invitable friends, resets their checkboxes and hides the unused ones. A "Send" button next to Back calls OnSend. I prefer this pool to creating nodes at runtime because the scene stays static and the tests can tap known names like Friend2Check.

Edge cases: more than five invitable friends simply don't fit. Sending with nothing ticked must do nothing. Hidden slots must be excluded when collecting the tokens. The test should pin down these cases. A send from the menu names only the ticked friends and returns to the menu without unlocking. From the unlock screen, pressing Send with no ticks sends nothing. With Friend1 and Friend3 ticked it sends to Alex and Kim and unlocks the next pack, and the player moves on to the next level.